When the employee list is opened from the manager dashboard for a chosen year, manager, month or grade, it works until Android recreates the screen, for example after a rotation or when the app is restored. Then the selection is lost and the screen shows every employee in the organization, as the Employees tab does. The dashboard's list should keep showing the same year, manager, month and grade whenever the screen is recreated. The Employees tab should still list everyone. A manager who rotates the phone should not be silently moved to a different, much larger list.

Today the fragment takes the dashboard's choice through a constructor with four parameters: year, employeeId, month and grade. That constructor stores them in a readonly `_employeeListConfig`. The parameterless constructor builds an `IsAllEmployee` config for the Employees tab. Android re-creates a fragment through its no-argument constructor and restores only its arguments bundle. After a recreation, the parameterised constructor is never called again, so a dashboard list becomes the whole-organization list and also runs the filter call it should skip.

The fix is to drop both constructors and read the choice from `Arguments` in `OnCreateView`. The keys are "yearApi", "empId", "month" and "grade". When `Arguments` is null, the fragment builds the all-employees config. I could instead keep the constructors and save the fields in `OnSaveInstanceState`. That is more code for the same result, and it still leaves a constructor Android never calls. The arguments bundle is the mechanism the framework already restores. Because the config is now assigned in `OnCreateView`, the field can no longer be readonly. The `PageNumber` of 1 is now set every time the view is created, so a view rebuilt from the back stack starts its paging again. That seems acceptable.

The load currently starts as a discarded Task (`_ = ...`). I am moving it into an async void method that awaits either `GetFilterDataServiceCall` or `GetColumnConfigServiceCall`. This matches the style being adopted for the request and location-history screens. The view is still returned right away. An exception escaping an async void method is not observed by any caller, so those service calls probably need their own try/catch. That needs a check.

`MainActivity.SetEmployeeListFragment` must now create the fragment with the default constructor and put a bundle with exactly those four keys. Month and grade should be passed as empty strings rather than left out, because `GetString` gives null for a missing key. Any other place that calls the old constructors has to be found and updated. A test should cover two things. A fragment given the four arguments keeps the same year, employee id, month and grade after the activity is recreated, and goes straight to the column config. A fragment with no arguments builds an `IsAllEmployee` config and loads the filters first.